The ZKEYPHW3Model file still imports the controls, controls model, schema and DratefenUtility namespaces, and aliases three enums to it.dratefen.controls.Model. This couples the model to those projects. It should build against only System, the modules namespace and the rnet contracts.

Right now the file pulls in it.dratefen.controls.Controls, it.dratefen.controls.Model, DratefenUtility and it.dratefen.controls.ZKEYPHW3Schema. It also aliases ENDIAN_SWAP, TARGET_CONNECTED_TO and TARGET_MODBUS_REQUEST_TYPE to it.dratefen.controls.Model. Those aliases probably exist to settle name clashes with the same-named enums declared in the ZKEYPHW3 namespace. That namespace-level file is losing its enum declarations, and the other controls are dropping their Layer, Editor and validation attributes. So this file should keep only System, it.dratefen.modules and it.dratefen.rnet.contracts.

I'm deleting the directives and aliases outright rather than repointing them. An alias to a type the project should no longer reference keeps the coupling in place. Once the aliases are gone, every use of those three enum names in ZKEYPHW3Model still needs a look so each name resolves to one definition. The build is the main check. A test could also confirm that enum values still read and write through the model parameters with the same numeric codes.